If the first action that runs on the background thread throws, the exception goes unhandled. The wait dialog stays open and the event subscriptions on the invoking form are left attached. A failure here should be logged with a clear message, the wait form should close, and the form should be left clean.

Right now the background thread calls firstAction.Invoke() with no protection. If it throws, the thread dies with an unhandled exception. The next try block never runs, so nothing closes frmWait. The subscriptions to formForInvoke.HandleCreated (waitThreadHandleCreated) and formForInvoke.Disposed (eventHandler) also stay attached, and threadWait keeps running. I'll wrap the first action in its own try/catch rather than folding it into the existing block. That existing block is for the second action, which has different marshaling rules, and on failure the second action should simply be skipped.

In the catch I log with LogEvent.AppendLog, using the message "查詢狀態轉換過程發生錯誤!!". Then I unhook HandleCreated, abort threadWait, and close frmWait. The close goes through Invoke when the form has a handle and is called directly when it doesn't. That close is inside a swallowing try, because the wait form may already be gone or its handle may not exist yet. Then I unhook Disposed and return. A test should make firstAction throw and check three things: the log entry is written, the wait form closes, and the second action never runs.